The simulation's quaternion struct, Float4, is very hard to use. Its components are called Ox, OY, Oy and OX, and they map to x, y, z and w only by a note in the doc comment, so Oy is z and OX is w. Its methods are just as unclear: the length, the squared length, scaling, slerp and matrix-to-rotation are all called A, B or b, and which one runs depends on overloads. Callers in the network compression and protocol conversion code are easy to get wrong.

I want the fields and operations to carry plain names that match Unity's Quaternion, with behaviour and the serialized layout unchanged.

Float4 is a protobuf-serialized struct. Its four float members are tagged 1 to 4 and named Ox, OY, Oy and OX, and the constructor fills them from x, y, z and w in that order. The methods are A for the Quaternion conversion wrapper, B for length, b for squared length, and three static overloads of A for scale, slerp and rotation-from-matrix. Only the parameter types tell the A overloads apart, so every call needs a look at its arguments to know what it does. Slerp itself calls A(b, -1f) to negate, and that reads like a recursive call to itself. The case-only difference between B and b, and between Oy and OY, is the sort of thing a typo silently swaps.

My plan is to rename each member to what it means. The fields become X, Y, Z and W in the same declaration order and with the same ProtoMember numbers 1 to 4, so the wire format and the constructor's parameter order do not change. The methods become Length, LengthSquared, Scale, Slerp and FromMatrix. I am dropping the instance A() wrapper. ToQuaternion already exists and does the same thing, so one name is enough. A call that hits the missing wrapper will fail to compile, which is a clear signal to fix it. I am not adding an [Obsolete] alias layer, because the old names have no meaning worth keeping, and Unity callers are compiled together with this code.

The bodies stay exactly as they are. Dot still sums the componentwise products. Slerp still flips b when the cosine is negative, and still falls back to linear weights when the angle is small. The + and − operators still work per component. I only have to be careful that the rename keeps the mapping Ox→X, OY→Y, Oy→Z, OX→W and never crosses it. Getting Oy and OY backwards, for example, would quietly swap y and z in every quaternion.

Everything that touches these members has to change with it. The curve compression code uses Slerp and Length to measure error, Scale and LengthSquared for linear prediction, and sets the fields directly when it reads half or float streams. The protocol helpers build Unity Quaternions from the fields and call the matrix conversion. Transform3D reads q's components to build a rotation matrix. PositionSample and Transform3D's own cryptic names are getting the same treatment at the same time, so the call sites in those helpers change together. Anything else in the project that still refers to the old names needs a search, and the compiler will point to any that remain.

A test should pin down that nothing changes in behaviour. Round-tripping a Unity Quaternion through the Float4 constructor and ToQuaternion should give the same x, y, z and w. Slerp at t = 0 and t = 1 should return the endpoints, up to sign. FromMatrix applied to Transform3D.FromRotation of a unit quaternion should give back that quaternion, up to sign. Length of a unit quaternion should be 1. A protobuf serialization of a Float4 should also match bytes produced before the rename, to confirm the member tags still line up with the components.